The console class keeps a reference to the fitness console manager that it stores but, as far as I can tell, never uses. The related basic-info interface also declares members that appear to be unused. Unused state hides the real dependencies, so it should go.

The constructor assigns the incoming fitnessConsoleManager to a private readonly field, next to adapter and basicInfo. The class then sets up initializedSub from adapter.Connection.Initialized and works through adapter and basicInfo. I need to confirm that nothing in the class reads the field. If nothing does, the field only suggests a dependency that isn't real, and it keeps the manager alive as long as the console. Dropping the field and its assignment is the smallest fix.

I'm keeping the constructor signature for now. Removing the parameter would touch every caller and factory, and that needs its own review. Alongside this, the basic-info interface loses LatestWorkoutState, HasReceivedValueForFeatureId and SetValue. Its implementations and any callers of those members need a look so the build stays clean.

A test should check that construction still subscribes to initialization the same way, in both the already-initialized case and the pending case.